The main form's menu handlers run their permission check through the base class. We are moving away from the CPN.Forms dependency, and once it is gone those calls will no longer resolve, so the project stops building. Every menu entry covered here must still run the same access check with the same module and function codes: the "CPN"/"KTC" entries and the "BC"/"BDT" and "BC"/"BCN" report entries. An empty result must still open the form or report, and any other text must still be shown as the refusal message. Nothing the user sees should change.

Each menu click handler here starts the same way. It calls P_KTRA_QU with a module code, a function code and "X", then reads the first cell of the first row of the DataTable that comes back. An empty string means access is granted and the handler goes on to open its form, such as xem_bao_cao, xem_bao_cao_kqkd, xem_bao_cao_cn or xem_bao_cao_khai_thac. Any other text is the refusal message shown to the user. The codes differ by area. The shipment and operations entries (BILL_KH_TEMP, HOAN_CT and the first handler) use "CPN"/"KTC". Revenue reports such as BC_DTPS_KH, BC_DT_TINH, DT_CP_CT, DT_CP_TH, TCT_DT and TCT_DT_CT use "BC"/"BDT". Debt reports such as CN_PTTT_THANG and TCN_CN use "BC"/"BCN".

The problem is how the call is written. Every handler uses base.P_KTRA_QU, which ties the lookup to the immediate base class. We are dropping the using CPN.Forms directive in a related file, so the check will probably no longer come from a class in that namespace. It will likely be reached on the form itself or through a different ancestor. If it ends up on the form itself, a base-qualified call to it is a compile error, because base. only finds members of the direct base and its ancestors.

I'll change each call to this.P_KTRA_QU. That is the least invasive fix and works wherever the method ends up. With this., normal member lookup finds the method whether it is declared on the form or inherited, so the handlers no longer depend on the exact class hierarchy. It also means that if the method is ever made virtual and overridden, the override is used. A base. call would silently skip it. I considered calling a static helper class directly or wrapping the check in a new local method. Both would spread the change further, and the handlers would then depend on where the helper lives. Keeping the instance call with the same name and arguments keeps the change mechanical.

Behaviour has to stay the same. The argument triples do not change, and neither does the empty-string test on Rows[0][0], so grant and refusal still follow the same rules. TCT_DT_CT still calls Cthuvien.se.Fse_KTRA right after the check. BILL_KH_TEMP still calls it just before. The check still assumes the result has at least one row. I am not changing that. If a row is missing, it fails the same way it did before.

Beyond these handlers, I need to search the rest of this file and the other forms for any remaining base.P_KTRA_QU call, or any other base-qualified member that came from the CPN.Forms hierarchy. One leftover call would break the build just as badly. I also need to confirm that P_KTRA_QU really can be reached from this form once the dependency is gone, and that its signature still takes three strings and returns a DataTable.

For testing, the build passing is the first signal. After that, a check should run each affected menu entry twice: once with a user whose check returns an empty first cell, and once with a user who gets a refusal message. The first should open the expected form and the second should show the message and open nothing. It is also worth confirming that the codes sent are still "CPN"/"KTC", "BC"/"BDT" and "BC"/"BCN" for the matching entries, so the permission mapping has not drifted.